The form-loading and tidy-up behaviour of this Meldatia control has several small faults. Ticking "Bauernhaus" stores the flag but leaves the displayed results stale until some other input triggers a recalculation. The Energieausweis cost check box is not filled from the template when the form loads, so it can disagree with the saved data. Rebinding the central-heating list fires its change handler while the form is still loading. The control's tool tip and the Öko dialog are never disposed. The results should always reflect the inputs, and the control should release what it creates.

Right now chkBauernhaus_CheckedChanged only writes Vorlage.Bauernhaus, and its comment says the results change only at the next Calculate. Every other input that affects the figures refreshes them, so the Bauernhaus box is the odd one out. I will call Calculate right after storing the flag and update the comment to match. In the loading routine the check boxes are filled one by one from Vorlage, but chkKostenEnergieausweis is missing. Its Checked state therefore stays at whatever the designer gave it instead of Vorlage.Energieausweis, so I will add it to that group.

Assigning cboZentralheizung.DataSource, which depends on whether CurrentGebaeudeTyp is 0, raises SelectedIndexChanged. The handler then runs against a half-loaded form and can write a default selection back into the template. I will detach cboZentralheizung_SelectedIndexChanged before the assignment. The handler still has to be reattached once the selection has been restored. I need to check that the later part of the routine does this, and if it does not, add it there, or the combo box stops reacting to the user.

On cleanup, Dispose releases components but not the tool tip tt, so I will dispose it inside the disposing branch. The Öko dialog created in the button handler is never disposed either. Calculate runs after both OK and cancel, so I will dispose dlg once tboeko has been read and before that call. A using block would also work, but an explicit call keeps the existing flow intact. Tests should cover several points. Toggling Bauernhaus updates the results. A template with Energieausweis set loads with the box ticked. Loading for each building type leaves the template's heating value unchanged.